The Recycle Bin guard for reclaim actions lets almost anything under the user profile be trashed. Only the profile root and a handful of named top-level folders are excluded. A user's own folder, such as a project directory they created in their home folder, can therefore be sent to the trash by the orphan-leftover clean-up. That is data loss waiting to happen. Trashing should be limited to places where caches, temp files and app leftovers actually live. Under the profile, only what the checkup's own scans identify should be allowed: build output in a git repository, duplicate copies, and installers lying in Downloads or on the Desktop.

Today IsSafeReclaimTrashPath first blocks the sync root, the data folder, Windows, the program folders, CommonApplicationData and anything inside $Recycle.Bin. It then treats the user profile, local app data, app data and temp as allowed roots. It refuses a root itself, and it refuses Desktop, Documents, Downloads, Pictures, Music, Videos, AppData and OneDrive directly under home. Anything else strictly inside any root passes. Because the profile counts as a root, a folder like home\my-project, or anything beneath it, is accepted. A request such as trash_orphan_leftover with such a path would move the user's work to the bin.

The fix is to invert the default for the profile. I drop home from the roots list and keep local app data, app data and the temp path. Those still refuse the root itself and allow anything strictly inside. Outside those roots, a path must be strictly inside home and must also match what the scans actually produce. The first case is a directory whose name is in ArtifactDirs and whose parent contains a .git directory, meaning a repository's build output. The second case is an existing file directly in Downloads or Desktop whose name matches CopySuffix (the "name (1).ext" pattern) or has an .exe, .msi, .msix or .appx extension. I considered extending the old deny-list of top-level folder names instead. A deny-list can never cover every folder a user might create, so an allow-list tied to the scans is the sound choice. The old list of named folders becomes unnecessary, because none of them satisfies the new conditions.

There are edge cases to keep in mind. The profile check uses orEqual false, so home itself stays refused. The extension comparison is lowercased. The Downloads/Desktop match compares the normalized parent exactly, so files in subfolders of Downloads are not accepted. I need to confirm that ArtifactDirs and CopySuffix match what the scans emit, and probably that ArtifactDirs compares names case-insensitively. The doc comment has to describe the new rule.

A test should create a fresh folder under the profile containing a code subfolder with a file, then send trash_orphan_leftover for it. It should wait for the checkup that follows, which runs whether the clean-up was done or refused, and assert the folder still exists. It should then run the space lens on that folder and check that code is listed as an ordinary folder, not a cache category.